Nothing in the title-and-map tests covers coming back to the world map after finishing a level. We need a test that clears a level with enough points and a full generator and then returns to the map. It should check that the cleared node is marked unlocked, the next node is current, the boss marker shows the right colour, the perfect-play coin sits above the cleared node, and the hero can walk to the next level.

The level-completion setup currently lives as private helpers inside DamageAndEndTests: LevelCompleteScene builds the LevelComplete interface prefab, and CompleteLevel starts a level, sets the score, calls LevelComplete and runs until the end screen comes in. The map tests can't reach it. Copying it into TitleAndMapTests would leave two copies to keep in sync, so I'm moving both helpers into the shared LevelScene class. CompleteLevel becomes public there, and LevelCompleteScene reuses the existing Prefab helper in place of the local Child copy. The two DamageAndEndTests tests then call LevelScene.CompleteLevel.

The new test clears level 2 with 200 points, above its 160 bonus target, and sets levelGeneratorLife to 40 so the generator counts as full. It then runs, presses Return and waits for WorldMapProjectPrefab16x9. It should pin Level_12's texture as LevelUnlocked and Level_13's as CurrentLevel. BossLevel3's particle startColor should be green. Level_12_PerfectPlayCoint (that spelling is what the scene uses) should sit exactly 0.47 above Level_12. Finally, walking right three times and then up should land the hero on Level_13, with no exceptions.